When the LMS token has expired, the cloud calls that write SCORM data and the other JSON requests in this service do not recover. They get a 401, renew the token successfully, and then fail on the retry anyway. As a result, an enrolment or a progress commit made after the token lapses is lost rather than sent again. The retry after a successful token refresh should reach the server with the renewed token and the same body. A failure that still happens should be reported as an error, not passed off as success.

Today each of these methods builds an HttpRequestMessage with the JSON body (scormdata in two places, requestBody in the other two) and sends it through scormclient. If the status comes back as Unauthorized, the method awaits GetRefreshTocken() and calls SendAsync again on that same request object. An HttpRequestMessage can only be sent once, so the second SendAsync throws instead of going out. Even if it did go out, it would still carry the old header from before the refresh. The renewal therefore works, but the retry built on it is broken.

The fix is to send a new HttpRequestMessage on the retry. It uses the same method and request.RequestUri, gets a new StringContent built from the original string with UTF-8 and "application/json", and sets the X-Jwt-Token header from App.tocken, which now holds the renewed token. I am not trying to clone the old message. Its content may already be consumed or disposed, and copying its headers would bring the stale token along. The body strings are still in scope, so building the request again is simple. I will check that the original requests set no other headers that the retry would drop. If GetRefreshTocken fails, the existing internalError path stays as it is. A second 401 on the retry is not retried again.

Once the patch can fail visibly, the product status call has to stop reporting SUCCESS every time. It should report ERROR when the response status is "error" or "internalError", or when an exception is thrown, and the status refresh after it should still run. The tests should pin two things down. First, with the token forced to expire ("lms expire"), an enrolment and a section commit each reach the server after renewal, which shows up as the enrolment status being set and the commit count rising by one more. Second, UpdateCMIData against an unreachable backend now returns ERROR.